When a document is saved and reopened, any list-valued object it holds comes back empty. The document's catalogs are one example: the single-item catalogs, and the unit catalogs nested inside them, are written as if they had no items. Only plain member values such as the project name survive the round trip. Serialization should write out the items of list objects, including nested lists of further objects, and deserialization should restore them. That way a saved document reopens with its full catalog tree intact.

The XML serializer writes an object's members and nothing more. When the value is itself an IList, such as a catalog collection, its items are never emitted. On reading, an element inside a list-owned record that matches no entry in MemberInfos falls into the branch that skips the whole subtree. So even if items were written, they would be discarded. Both halves need work.

When writing, once the members are done, I'll check whether the value is an IList. For each item I'll emit an element named by NodeNameFromType. A control type is written as its value through InternalSerializeValue. Anything else is added to _objects and recursed into with InternalSerialize. Nulls and items already in _objects get skipped, so that cycles and shared references don't loop forever.

When reading, if the current objRc.Obj is an IList and the element name isn't one of its members, I treat the element as an item. Its type comes from the XShare.TypeNs attribute via GetTypeByName, falling back to the list's first generic argument. A control type is read with TryToConvertValue and added. Otherwise I build an instance, provided it has a parameterless constructor. I add it to the list, read its attributes, and make it the current objRc. The list's record gets pushed so the end element pops back to it. Empty elements must not push, because no end element will come.

This reuses the existing ObjRc stack instead of inventing a separate list reader. Element-name matching against members happens first, so a list that also has named members keeps working. The test should save a document containing a catalog with a nested catalog, reopen it, and assert that exactly one item comes back at each level, with its name intact.